The generated hook event accessors wrap each reflection lookup in redundant casts. The add side uses a double cast to MethodBase, and the remove side goes through object before casting back to MethodBase. These accessors appear in the DeathData On/IL events, the ForegroundDebris ones, and the other generated hook files. The casts make the output hard to read and review. The remove side's route through object also suggests a difference between add and remove that isn't real. The generated code should pass the looked-up constructor or method directly, with add, remove, modify and unmodify all reading the same way and behaving exactly as before.

Every generated event accessor does the same thing. It looks up a constructor or method on the target type with GetConstructor or GetMethod. The binding flags are Public, NonPublic and Instance, with an explicit parameter type array. It then hands the result and the delegate to HookEndpointManager. Add and Modify receive `(MethodBase)(MethodBase)` applied to the lookup. Remove and Unmodify receive `(MethodBase)(object)`. The ForegroundDebris files have a slightly different shape: a single MethodBase cast wrapped in extra parentheses. It is the same idea.

None of these casts is needed. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo. Both derive from MethodBase, so the argument converts implicitly to whatever MethodBase parameter HookEndpointManager takes. The double cast to MethodBase is a no-op. The detour through object turns a compile-time-checked upcast into a downcast that is checked at runtime, which always succeeds here. The only effect of all this is noise. The asymmetry between the add and remove forms also invites a reader to wonder whether the two paths resolve to different targets. They don't: both use identical lookup arguments.

I can see two approaches. One is to make both sides use a single `(MethodBase)` cast for uniformity. The other is to drop the casts entirely. I prefer dropping them. A single explicit upcast still says nothing the type system doesn't already know. The plain lookup expression reads the same in all four accessor kinds, and removing the casts outright is what makes add and remove visibly symmetric. In the ForegroundDebris files, I'll drop the cast and keep the outer parentheses. That leaves the expression redundant-looking but harmless, and limits this pass to the cast itself.

The main edge case is a lookup that finds nothing. As the comment in the ForegroundDebris accessor says, a non-matching type list makes GetConstructor return null, and that null is passed on. A cast of null to MethodBase, or through object, is still null, so removing the casts doesn't change that. I won't add a null check here, because that would be a behaviour change beyond this cleanup. The other thing to confirm is overload resolution on HookEndpointManager.Add, Remove, Modify and Unmodify. The explicit MethodBase cast may have been pinning a particular overload. Before relying on the implicit conversion, I still need to check the overload set on those methods. In particular, an overload taking object or a more specific reflection type could now bind differently.

This touches every generated hook file, not just DeathData. That covers the On and IL sides for DeathData and ForegroundDebris and the rest of the generated set. Whatever emits these accessors should produce the cast-free form, so that regenerating doesn't reintroduce the old casts. Each IL Unmodify has to keep the same type list as its Modify, as the comment in the IL ForegroundDebris file notes. This change leaves the type arrays alone.

A test should do three things. First, it should confirm the generated files still compile. Second, it should attach and then detach an On hook on something simple, such as DeathData.Render or CombinesWith, and verify the hook runs while attached and stops running after removal. That proves remove still reaches the same member as add. Third, it should do the same for an IL manipulator on a constructor overload such as ctor_DeathData_Vector2. A check on the generator output that no `(MethodBase)(object)` or double cast remains would keep the cleanup from regressing.